The main screen's search panel does not work on the synced catalogue. Typing gives no suggestions. A search shows no result cells, and there is no "no results" message when nothing matches. The search history list has no usable rows and no translated title. The input placeholder is also untranslated. Separately, the product viewer's root has no 3D camera at the product's viewing distance, and the "more products" screen seems to be registered at the wrong place. Searching is the quickest way to reach a product, so the panel needs to work end to end, with a history that survives a restart.

Today the scene table gives the search panel almost nothing. It registers the result cell template, a ProductInfoCell under the results list's content, and then only puts SearchPanel on "panel:search". The results content has no layout, so cells would pile up. The history row template under "panel:his/view:hisItem" has no Text or Button for SearchPanel to fill or wire. The suggestion template under "reminder" is a bare object. The "noresult" block is visible from the start. Keys 0090–0093 (placeholder, history title, no-result text and tip) are never applied. So SearchPanel probably finds missing components, or shows empty things where it should show nothing.

I'll keep to the table's own style and not have SearchPanel build its children in code. The GridLayoutGroup goes on the results content. The history row becomes a Button whose "Text" child gets a Text and whose "Button" child gets a delete Button. The suggestion row becomes a Button. The T entries set the four strings. Hiding matters: both templates must start inactive, or a template row would appear among the real history and suggestion rows. "noresult" must start hidden and appear only after a failed search. I hide it in the SearchPanel registration's callback through F with a "Canvas/panel:search/noresult" path. That path still needs a check against how F resolves from the root. Entry order matters too. The cell and row templates should get their components before SearchPanel's setup looks them up.

Two smaller fixes travel with this. MoreProduct seems to be registered under "UI/MoreProduct" while its object probably sits directly at "MoreProduct", so I'll move the path. That needs confirming against the scene. ViewerRoot also has no camera. I'll add a Camera on "Main Camera" at local z −4.5, the product's distance, and update the doc comment. The tree printer now reports a camera's position, so tests can see it. Whether every package prefab has a "Main Camera" child still needs a look, because Find returning null would throw.

Tests should check several things. Suggestions must be absent right after typing and present about a second later, and a tap must fill the input and run the search. A search must give one cell per match in order, and the no-result text must show for a miss and be gone for a hit. Tapping a cell must load SingleProduct. History must be newest first without duplicates, and a delete or clear-all must still hold after a restart.